Server result codes are compared as bare numbers, such as 3000, 3001, 9010 and 9012, both in the API base error handling and across many screens. That makes the handling hard to read and easy to get wrong. Each branch should name the error it handles, and behavior should stay exactly the same.

In APIBase, after InvokeEvent(Success), a switch on ResultCode does three things. For 3000 and 3001 it starts the GetMaintenanceNotification coroutine. For 3002 and 3003 it calls FatalErrorDialog.Show. For 9010 and 9012 it calls FatalErrorDialog.ShowAsVerup. Anything else falls to default. Nothing in the code says what those numbers mean, so readers depend on comments or memory, and every screen that checks a code repeats the same kind of literal. I want one shared set of named server error constants, used everywhere a code is compared: friend dialogs, tower, boss, gold shortage, campaign codes, NG words and training.

The constants have to be compile-time constants with the same integer values, or they cannot serve as switch case labels. The change should only rename. It must not add, drop or regroup any case. A useful test feeds each old numeric code through the handler and checks it reaches the same branch as before. The test should also confirm that a code outside these, such as 9011, still goes to default. I also need to confirm that the maintenance pair and the version pair each keep their grouping.